After saving to a slot, moving adventurers around in the formation still changes what that slot holds, even though nothing new was saved. The saved slot should keep the formation as it stood at save time until the next save, the same way the bag and equipment already do.

FromSystem copies the bag list and each adventurer's equipment list into new lists. The formation is different: adventuresFormation is assigned ExplorationSystem.Instance.AdventurersFormation directly. The comment says so outright, "The formation is stored by reference." So the slot shares one list with the live system, and any change to the formation during play shows up in the slot before the next save. I will wrap it in new List<Vector2Int>(...). Vector2Int is a value type, so a shallow copy is enough, and I will update the comment so it names all three lists.

The related save/load test swaps equipment and moves an adventurer in the formation. It then saves to a slot, reloads into a fresh scene and checks that bag, equipment, formation, start points and progress all match what was saved. In another file, equipment restore now treats a null entry as an empty slot as well as an itemID of 0, because a slot saved in this session can hold nulls.